Port planning work needs its own entries in the shared view-model enums. Today the module-type enum stops at DefectManager, and the lookup enum stops at GLASOFFH. So port activities, crew line-ups, inspections, certificates and similar screens cannot be identified, and PPA status, activity type and port planning activity cannot be looked up. Add them so the new port planning features can refer to them.

Right now the module enum has explicit values up to DefectManager = 8. Several of those members carry EnumValueData attributes with Name and KeyValue. The lookup enum runs to GLASOFFH = 45. The new port planning pieces need distinct enum members to tag screens and to request lookups: defect manager requests by port position, crew lineup completion, template validation and alert acknowledgement. I append rather than insert, so existing numeric values stay where they are. The lookup members get explicit values 46, 47 and 48, which continue the existing sequence. The module members are left implicit, so they become 9 onward after DefectManager. Both Inspection and Inspections, and CrewLineUp and Lineup, go in because callers probably use both spellings.

The new module members have no EnumValueData attribute. Any code that maps enum values through that attribute probably needs checking so it copes with the missing metadata. The server-side lookup handling also needs a look: it must recognise 46 to 48. A test should pin down that existing values are unchanged and that the new lookup ids are exactly 46, 47 and 48.